The trimmer's crop overlay and timeline each carry their own copy of the same plumbing: an Accent brush property with the same default, a private view-model field, and identical code that unhooks the old view model's Changed event, hooks the new one and redraws on every change. Any fix to this shared behaviour has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place that both controls use, with no visible change to how either control looks, reacts to input, or exposes Accent to styles and markup.

Right now AnimatedGifTrimmerCropOverlay and AnimatedGifTrimmerTimeline both derive straight from Control. Each registers its own AccentProperty with Brushes.DodgerBlue as the default, each keeps a private _viewModel of type AnimatedGifTrimmerViewModel, and each overrides OnDataContextChanged the same way. The override unsubscribes OnViewModelChanged from the previous view model's Changed event, casts DataContext to the view model, subscribes again if the cast works, and the handler calls InvalidateVisual. The two blocks are effectively copies. Only the owner type passed to Register differs.

Copies like that tend to go wrong later. If someone fixes subscription handling in one control, for example by detaching when the control leaves the visual tree, the other control keeps the old behaviour. So I'll pull the shared part into an abstract base, AnimatedGifTrimmerControl, which derives from Control. It owns AccentProperty, the Accent accessor, the DataContext hookup and the redraw handler. It exposes the current view model as a protected ViewModel property with a private setter, so subclasses can read it but only the base can change it. Both controls then derive from this base. The overlay keeps its Dim brush and drag state, and the timeline keeps TrackBackgroundProperty, its Margin and HandleReach constants, and _dragging. The same file also uses a constant named Margin, which may be something to look at later, but I'm leaving it alone.

I considered two other routes. One is a small helper object that each control holds. The other is an attached property. Both still leave each control declaring Accent itself, so the duplicated styled property stays. A shared base fixes the property and the subscription together. Both controls are drawn controls with no other base class, so putting one base in between costs nothing. I'm making it abstract because on its own it draws nothing.

The one behaviour change to check is how Accent is registered. It moves from being owned by each concrete type to being owned by the base, through AvaloniaProperty.Register<AnimatedGifTrimmerControl, IBrush?>. The default and the name "Accent" stay the same, and styles or XAML that set Accent on either control should still resolve, because the property is inherited. Code that refers to AnimatedGifTrimmerTimeline.AccentProperty or AnimatedGifTrimmerCropOverlay.AccentProperty by name still compiles in C#, since static members are reachable through the derived type. XAML that sets the property in its owner-qualified form may need a look, and I'll search the project for any such uses.

Everything else is a mechanical rename from _viewModel to ViewModel. That covers ImageRect, both Render methods, the pointer handlers, XOf, MsAt and Drag. The null-forgiving uses in XOf, MsAt and Drag keep the same assumption they make now: that a view model exists whenever they are reached. The subscribe and unsubscribe order stays the same, so switching DataContext still detaches the old view model before attaching the new one, and setting it to null still leaves nothing attached.

A test should check that when DataContext moves from one view model to another, a Changed event raised on the old one no longer invalidates the control and one raised on the new one does, for both the overlay and the timeline. It should also check that Accent defaults to DodgerBlue on each control and can be set on each. Existing crop-drag and timeline-drag tests, if there are any, should pass unchanged.